In the slide editor, pressing a mouse button on the preview panel does nothing. Users cannot click an item to select it, start dragging it, or grab the edge of a selected resizable item to resize it. The hover cursors and move handling expect this state, so editing slides by mouse is stuck until mouse-down does its part.

Today pnlScreen has handling for mouse move, which sets the cursor based on _selectedItem and presumably acts on the bMovingItem and bResizing* flags. Nothing sets those flags, or picks the selected item, when a button goes down. The panel appears to draw at half scale, so I double the event coordinates into _activeLocation, the same way the other handlers probably do. I should check that against pnlScreen_MouseMove. If the left button is pressed over an edge of a selected ResizableSlideItem, I set the four resize flags from the OverSelectedItemTop/Bottom/Left/Right helpers and return early. That keeps the selection and avoids starting a move.

Otherwise I hit-test _slide.SlideItems. Items draw in list order, so I go through all of them and keep the last match, which is the topmost one. I use a Rectangle built from each item's Left, Top, Width and Height. Clicking empty space sets SelectedItem to null and clears the selection. A right click still selects the item but does not start a move. Tests should cover overlapping items picking the top one, an edge click on a resizable item resizing instead of moving, and a click on empty space deselecting.